A rematch after a match starts even when the player cannot cover the stake: it goes ahead with the current bet no matter what the balance is. It should refuse, like continuing a normal bet does, and show the not-enough-coins notice. Opening a panel should also fully clear an earlier stake.

Today the rematch coroutine sets Rematch, hides GameOverDialouge and the scroll, and runs the coin animation that ends in LoadRoom, using the current BetPrice. It never looks at CoinsCurruncy. ContinueBet already requires more coins than the stake, so I will apply the same rule here rather than invent a new one. If CoinsCurruncy is at most BetPrice, I activate NotEnoghCoins and yield break before any state changes. Equal counts as not enough. The player stays in RoomController with the balance untouched.

Because this check reads the BetPrice field, that field has to be trustworthy. The code that opens a panel resets the saved stake through PlayerPrefs BetPrice1, but it leaves BetPrice holding the previous value. I will zero the field in the same place, so a stake from an earlier visit cannot carry into the newly opened panel. A test should set up a finished match with a stake of 100 and a balance of exactly 100, then tap UserAccept. It should assert that NotEnoghCoins is active, that the scene is still RoomController, and that coins remain 100.